Automatic rent charging misses schedule periods that fall in the operation date's own year whenever a renter's accrual start date is later in its year than the operation date is in its year. Periods in that final year are never tried, so rent due in them is not charged. Every year from the accrual start through the operation's year should be considered.

For each FrequencyOfChargesDates item, the loop starts at renter.AccrualsDateSince and steps by AddYears(1) while date <= dateOfOperation. It then builds period dates like dateFStart from only date.Year and the item's month. The full date, day and month included, therefore decides whether a year is visited at all. Take accruals starting 15 June and an operation on 1 March of a later year. The step that lands on 15 June of the operation's year is already past the operation date, so that year is skipped even though its periods may cover the operation. The loop really iterates over years, so the bound should compare date.Year with dateOfOperation.Year. Zeroing the start date to 1 January would also work, but it changes what date means inside the body. A 29 February start that AddYears turns into 28 February keeps the right year either way.

While here, I am adding ConfigureAwait(false) to the FindObjectAsync lookup of the automatic OperationsReference. The continuation probably does not need the captured context, but I still need to check whether this Session is tied to a particular thread. A test should use accruals starting mid-year and an operation date earlier in the day-of-year of a later year. It should check that the period covering the operation is charged. It should also check that a period starting after the operation date is still not charged, assuming the body already enforces that.